The check that every registration resolves in the scopes the app begins lives inside a single test. It only works against the mocked platform module, and it looks for factory argument types only in the assemblies loaded from the bootstrapper's own assembly. The Android head also registers real platform modules and runs its bootstrapper initializers, and nothing checks that its container resolves the same way. The head test should be able to run the exact same walk against its own bootstrapper and its own assemblies, and report which services fail, without copying the logic.

Right now the test calls InitIoc with a PlatformModule and keeps the container it returns. It puts mock users and projects on the IUserManager and IProjectManager and resolves the ILifetimeScope. It then builds a "passed" set: the non-final generic arguments of every Func field in the types from PlatformModule.Loaded(typeof(AppBootstrapper).Assembly), plus every registered Func service. After that it keeps the resolution errors whose unresolved parameter is not in that set and is either empty or looks like a service-style interface. Finally it asserts that only IssueAutoFillEditorViewModel fails. The walk and the assertion are fused, and the assembly root is hardcoded.

The Android head test builds its bootstrapper through App, with the head's modules. It needs the same walk, but the Func fields that count as "passed" must also come from the head's assemblies. I will pull the walk out into an internal static helper. It takes the bootstrapper and a root Type, reads bootstrapper.Container instead of the InitIoc return value, and returns the distinct short service names. The existing test then only initialises and asserts. I could duplicate the walk in the Android project, but the two copies would drift. I could also take an Assembly instead of a Type, but a Type reads just as well at both call sites.

There are some edge cases. The helper still overwrites LoggedInUser and CurrentProject with mocks, and on the head's container those are real managers. That is probably fine for a test, but it is a side effect callers should know about. Assert.Equal on sequences is order-sensitive, so the result follows registration order after Distinct. I return a materialised list so the order is evaluated once. Being internal, the helper has to be visible to the Android test project. I still need to check that the two projects share the assembly or that InternalsVisibleTo covers it.

The existing test should keep pinning exactly IssueAutoFillEditorViewModel. The head test should pin that name plus IPlanViewerLegendImageProvider, passing typeof(MainApp) as the root. It should run after the head's IBoostrapperAppInitializer instances have been initialised in descending priority, the way MainActivity runs them.